When a workbook's sheet element points at a relationship id that doesn't resolve to any archive entry, loading the workbook crashes with a null dereference. Instead, such a sheet should simply be skipped, the same way a missing relationship id is treated, so that malformed files still load.

ProcessSheet already returns false when the relationship id is missing, and then it looks the id up in GetEntries(). The indexer apparently yields null for an id it can't resolve, probably a dangling reference in the workbook relationships. The code then calls GetContentType() on that null entry and throws. The doc comment promises that only a missing relationship id or an unknown part type returns false and leaves the counter unchanged. So the natural fix is to treat an unresolved entry the same way: check sheetPart for null right after the lookup and return false before createdSheetIndex is touched. I also widen the summary to cover this case.

I'm not going to throw a format exception here. That would make the whole workbook fail to load over one bad sheet reference, and the neighbouring cases already skip quietly. A test should load a workbook whose sheet r:id has no matching relationship target. It should assert that loading succeeds, that the sheet is omitted, and that the following sheets still get the right indices.